The cabinet cache update creates empty lists for the imp and chi cabinets and then throws them away at once when the downloads are assigned. This is dead code that clutters the method and misleads readers. I want it removed without changing behaviour: primary URL first, safety URL only when the first result is empty.

In Update, impCabinets and chiCabinets each start as a new empty List<Cabinet>. Each is then overwritten by the result of UrlTools.DownloadList<Cabinet> on the primary URL before anything reads it. Each falls back to the safety URL only when Count is zero. The starting allocations are never read, so they do nothing, and they suggest the empty list matters. The fix is to declare each variable at the point of its first download. The fallback checks and the comment about trying the primary URL first stay as they are.

One edge case does not change. If DownloadList can return null, Count would throw both before and after, because the empty initializer was already overwritten. Whether it can return null still needs a look in UrlTools. The same tidy-up of redundant initializers fits the custom cabinet cache and the doubled condition in SetSize. A test should check that the safety URL is used only when the primary result is empty.